Some call sites still refer to enum values through raw integer casts, such as `(Constant.Upgrades)0` for the armor upgrade in the scene builder and tests, or compare the selected heli to a bare `0`. This hides intent and breaks silently if enum members are ever reordered. Every such spot should use the named enum member so readers see which upgrade or heli is meant.

In the scene-building code, the store upgrades view registers its "Armor" item and the plane selection screen registers its "PlaneArmor" item by passing `(Constant.Upgrades)0` to `UpgradeItem`. The value is meant to be the armor upgrade, but nothing in the expression says so; it only works while `Armor` is the enum member with value zero. I'll use `Constant.Upgrades.Armor` in both places. The resulting value stays the same as long as `Armor` really is zero, which I should confirm in the enum declaration before relying on it. The `(Constant.PlayerPlane)(i - 1)` cast built from a loop index is different in kind. It maps a range onto indices, not one literal, so I'm leaving it as is.

The same pattern shows up elsewhere. The menu test asserts on `GetUpgradeBought` with `(Constant.Upgrades)0`, and `HUDHandler.AreBombsEnabled` compares `Constant.CachedSelectedHeli` against `0` when it means `StoreUIManager.StoreHeliType.LITTLEBIRD`. I'll update those along with its doc comment. Because this is a pure readability fix, the existing test covers it: buying armor should still increment the armor count and show the green segment. If any named value differs from the literal it replaces, that test would not catch it, since the test and the scene builder both use the same named member.